Code in the client shell that reaches the main window through the bare name `App` no longer points reliably at the configuration `App` type. Those references should name that type explicitly, so the dialogs still get the main form as owner and the shell keeps building and behaving as before.

Right now this file gets the main window through `App.ApplicationContext.MainForm` in two places. One is where the join/leave group dialog is created and `dial.Owner` is set. The other is the `Form_Load` handler that clears `TopMost` and then looks at the main form. The bare `App` depends on how names resolve from this namespace. Probably another `App` type or namespace is now visible, so the short name is ambiguous or points at the wrong thing. I could add a using alias, but that would have to be kept in step across many files. Instead I'm writing the full path, `WinForm_Applications.ClientShell.Configuration.App`, which resolves from the `jaltaRen` root wherever it is used.

This is only a name fix. The logic around each reference, including the `TopMost` check, stays as it is. The same replacement has to go into every other file that uses the short `App` name: the chat forms, the monitors, the UI helper and the PIN login state. That includes calls like `GetIdentity`, `GetPrincipal`, `CommandManager` and `Configuration`, not just `ApplicationContext`. The first test is that the solution compiles. After that, a check should confirm that the group dialog still opens owned by the main form.